On the purchase bill details form, rows whose sale-id cell holds a single-digit id, for example "5", are skipped when sale records are gathered. Their quantity and net sale (total sale minus sale commission) never reach the bill, so early transactions show wrong totals and sale differences. Only truly empty or zero sale ids should be skipped. Every real sale id should count, whatever its length. The commission boxes should also still show blank, not zero, when the computed commission or return commission is zero.

The loop over C1FlexGridClassic1 reads column 5. It turns an empty cell into 0 and then keeps the row only when Len(Trim(SaleIds)) > 1. The comment says the length test exists to skip that "0" placeholder. But any one-character id such as "3" or "9" also has length 1, so a real sale id gets dropped along with the placeholder. The intent is "is there a sale id at all", not "is it longer than one character". I'll test the value: Val(SaleIds) > 0. For a comma-separated list like "12,15", Val reads the leading number and stops at the comma, so a list that starts with a real id passes. The full cell text still goes through SafeIdList into the IN clause, as it does today. Empty and "0" still fall out. A list that starts with 0 would now be skipped, but that probably never happens with real ids. I should confirm how column 5 is filled.

For the commission boxes, TextBox101 and TextBox112 get Nothing when the amount is zero. Assigning Nothing to a TextBox's Text shows blank, so I expect no visible change. I'll pass "" so the blank is an explicit empty string and the zero-shows-as-blank intent is clear. The existing comment says auto mode doesn't read these boxes back, so a recalculation triggered by this write should give the same result.

A test should bind rows with sale ids "5", "12", "12,15", an empty cell and "0". The first three should add to SaleRecords and the last two should not. A zero commission should leave both boxes empty.